The two order-screen email tests, the PDF one and the HTML prices-and-total one, both open with the same three steps: start a mail sink, point setup at it, and load an order. Only then do they call the shared helper, passing the sink in. The repetition makes each test harder to read and easy to get out of step. I want each test to state only which format it emails and what the mail must contain. The shared preparation should live in one place, and the tests' assertions should stay as they are.

Today `EmailFromTheOrderScreen` takes a `Sink` and a PDF flag. It assumes the caller has already created the sink, called `Setup` with "127.0.0.1:" plus the sink's port, and run `LoadAnOrder`. Both callers do exactly that, in the same order, before passing the sink along. Its summary already says it emails "the loaded order", so the helper depends on that preparation without doing any of it.

I'll move the sink creation, `Setup` and `LoadAnOrder` into the top of the helper, before `ordTopForm` is shown, and drop the `sink` parameter so the only argument left is `pdf`. The helper still uses the sink internally to capture the mail, so it becomes a local. I'm not adding a separate setup helper that the tests call first. Every order-screen email test needs the same preparation, and keeping it inside the one function that drives the screen means no caller can forget it or run it in the wrong order. I'll reword the summary to say the helper loads an order and emails it.

The two tests shrink to a single call with `True` or `False`, followed by their unchanged assertions: `sentEmail0` equal to "1", the PDF attachment header and `%PDF-` content, and the "10.00"/"30.00" values. Behaviour should be identical, because the steps run in the same sequence as before. I still need to check whether any other caller passes a sink to this helper, and update it if so.